Screens name toolbar buttons inconsistently. The same button appears as ForwardButton, NextButton, ButtonNext or Forward, and refresh as RefreshButton, Refresh or ButtonRefresh. Every screen should use one canonical set of ToolBarButtons names so the calls read the same everywhere and stay consistent.

In this TouchScreen Reception screen, the constructor enables ToolBarButtons.ForwardButton, BackButton and RefreshButton. The keyboard is deliberately left off, as the comment explains. Across the other screens, the same buttons go by several spellings: NextButton, ButtonNext, Refresh, ButtonRefresh. The canonical names are Forward, Back and RefreshContent, and the screens should call those instead. So here I switch to Forward | Back | RefreshContent. The button set stays exactly the same, and Keyboard is still excluded. This is a rename, not a behaviour change.

I have to make the same substitution in every screen that uses the old spellings. Some flags need more care. Stop and TimeRegistration replace StopButton and TimeVisible, and the old combined flags such as BackRefreshVisible have to be expanded. I should check that the mapping is one-to-one wherever a screen uses these flags. A build is the main check, because any leftover old spelling would fail to compile. It would also be worth confirming that this screen still shows back, forward and refresh, and no keyboard.